RefreshSwipeListView refreshes on pull-down like PullToRefresharp's lists, but code written against PullToRefresharp's shared view contract cannot use it. Screens should handle this list just like the library's own pull-to-refresh lists, with no special-case code, so refresh handling stays uniform.

RefreshSwipeListView extends SwipeListView and tracks the pull itself, using fields like pullStartY and refreshing. When the list is pulled down from its top and let go, it raises RefreshActivated, and the owner reloads and then calls OnRefreshCompleted. That matches the behaviour described for PullToRefresharp's lists, but the class only lines up by naming. Anything typed against the library's IPullToRefresharpView cannot accept it. The fix is to declare that interface and import PullToRefresharp.Android.Widget.

I prefer this to writing a wrapper or adapter, because the class already carries the same pull-to-refresh idea. I still need to check the interface's members against what the class exposes. The RefreshActivated event, OnRefreshCompleted, and any state or enable properties may need matching signatures or new members. Callers that use the concrete type directly may need updating too.

A test should pin down that the view, used through the interface, raises RefreshActivated on pull-and-release from the top. It should also check that OnRefreshCompleted clears the refreshing state.